Several scripts refer to parts collect-status values and part-type names that the parts data code does not define, so the project fails to compile. Those names should resolve to the existing status and part values, so callers work with no change in behaviour and the game builds and runs again.

The parts data class already holds the collect status as a plain int, with IS_LOCKED, IS_NEWLYOPEN (1), IS_OPENED (2) and IS_EQUIPPED (3) as constants. Callers spell these differently. Some use COLLECTSTATUS_* names, one spells it COLLECT_STATUS_NEW, and others reach for a separate status holder and a part-type holder with BODY, HEAD, C1 and Weapon. Rewriting every caller means touching many scripts, and I don't have a clear picture of them all. So I am adding const aliases that point back at the existing values. The stored int and every comparison keep their meaning. I am keeping both NEW spellings because both are in use.

For part types, BODY and HEAD map to Consts.PART_HIGH and Consts.PART_LOW. C1 is 2. Weapon reuses PARTSTYPE_WEAPON. These look like indexes into PlayerManager.mParts (hit areas and camera target) as much as part kinds. That mix is unclear and needs a check against how callers use them. Consts.PART_HIGH, PART_LOW and PARTSTYPE_WEAPON must be compile-time constants, or the const declarations won't build. A player-state enum over the Consts.STATE_* values goes in alongside for the same reason. A test should check that each alias equals its source value and that the whole project compiles.